The mapping status for GPI mappings doesn't follow the actual input pins. The `active` value a GPI mapping shows comes from the cached GPO port levels, not the GPI port the mapping listens on. An operator watching the status therefore sees a mapping as idle or active regardless of what its input is doing. The status should track the mapped GPI pin: at rest before anything happens, active while the pin is pulled low and the mapping's command fires, and back at rest once the pin returns high.

The status lookup goes through `LwrpDeviceManager.ControlPinHigh`. Its doc comment and body both key the pin cache on `(GpioKind.Gpo, port)`, so a GPI mapping's `active` flag reads the output side of the device. The mapping itself fires correctly on GPI changes. Only the reported state is wrong. The fix is to key on `GpioKind.Gpi` and correct the comment. I keep the existing behaviour where an unknown device or a port with no indication yet gives `null` rather than `false`, because the status endpoint passes that through as a JSON null. I am not adding a separate GPI-only accessor: `ControlPinHigh` is probably only used for GPI mapping status, and a second method would leave the wrong one in place.

I want an end-to-end test in the GPIO fixture. It creates a GPI mapping on port 1, pin index 0, that sends `dump` to `ControlRig.Gpio`. It then reads that mapping's `active` from the mappings status and drives the simulated pin. Before anything is simulated, the status should read false. This probably relies on the device's rest level being high and on that level being already reported. After driving the pin low, I wait for an AUDIO_CMD audit entry whose principal is `{id}/1.1`, then expect `active` to be true. After driving it high again, I poll until it reads false.

Adding this mapping puts more `gpio`-sourced dumps into the audit. The existing GPO-triggered test counts entries by `source == "gpio"` and expects exactly two. That count could pick up dumps from other mappings, so I filter it by its own principal, `{id}/2.1`, and assert the source inside the per-entry check instead.